When the printer service reports new printers, the client device list handles the addition poorly. If several printers arrive in one notification, only one ends up in the list and only one addition event fires, so the rest stay invisible to the UI. A printer that comes with no enumerated address list makes both the first listing and the addition handling fail. An addition after a first listing that returned no printers also has nowhere to go. Every new printer should be added and announced, including printers without addresses and after an empty start.

Right now, both the first listing from the service and the addition handler build addrsFromEnum by reading structPrt.AddressListFromEnumeration.Length and looping over that array. Nothing checks it first. The service can hand over a PRINTER_INFORMATION_TRANSPORT_STRUCT whose address list is null, and then both paths throw before the printer is recorded. I'll make addrsFromEnum null when the array is null and copy the array only when it exists. Later code already works with an ipv6Addresses list that can be null, so passing a null address list along seems consistent. I should still check how the ClientDevice and printInfo consumers handle a null list.

The bigger problem is in the addition handler. It keeps a single portName string, and when it creates a new device through the device-definition path it does break out of the foreach over devListFromService. So the first new printer ends the whole pass, and any others in the same batch are never looked at. The driver-matching path has a break too, but that one only leaves the inner loop over model entries, and it has to stay as it is. The catch in that path is that each later match overwrites portName, so only the last port gets reported. I'll collect the port names in a list and change the outer break to continue, so the loop moves on to the next printer. After the writer lock is released, I'll raise ClientEnumerationAdditionEvent once for each collected port, in the order the printers were added. Firing the events outside the lock matches what the handler does today, and it keeps subscribers from running while the writer lock is held.

Third, when the first listing gets no list from ReturnListOfDevices, _devList is probably left null, because nothing was built. A later addition would then fail on the indexer. Inside the writer lock, I'll create a Hashtable.Synchronized(new Hashtable()) if _devList is still null. Doing it under the lock keeps it from racing with readers. Creating the table here rather than making the first listing always build an empty one keeps the fix next to the code that needs it, though I should check whether other readers also assume _devList is non-null.

Some cases to keep in mind. A batch that contains only printers already in the list should raise no events, and the empty port list gives that for free. If taking the writer lock times out, the port list stays empty and nothing fires, which matches the current behaviour of not raising anything.

The test should start with a service that returns no printers, so the first listing is empty. It should then add two printers, one with addresses and one with a null address list, both on a driver the model finder knows, and trigger the addition handler. It should assert that the events arrive for P1 and then P2 in that order, and that P2 can be looked up in the list afterwards. That covers the early break, the null address array and the missing table in a single scenario. The test needs a fake IHPLaserJetService and a small subclass that can reach the protected members and call the private handlers.